The race mini-map markers only line up correctly when the start line is at world X 0. On any track where the start line sits elsewhere, the player, second-player and ghost markers show the wrong progress, and values outside the slider range get clamped. The markers should show each runner's distance from the start line, whatever the track's world position.

In Start, maxSliderValue is set to the absolute distance between finishLinePosition and startLinePosition on X, so the sliders run from 0 to the track length. In Update, though, each slider gets the raw world X of player1Transform, player2Transform or the three ghost transforms. That only matches the 0..length range when the start line is at X 0. Anywhere else, every marker is shifted by the start line's X, and the slider clamps anything past its bounds.

My fix is to cache the start line's X once in Start as startLinePositionX and subtract it from each runner's X in Update. This covers sliderMiniMap, sliderP2 and sliderB1–B3. I reuse the cached value when computing maxSliderValue so both sides share the same origin. The cache assumes the start line does not move during a race, which seems likely. I still need to check whether a track could run toward negative X: the range uses Abs, but the offset does not, so such a track would give negative values that clamp to 0. A test should place the start line at a non-zero X and check that a runner on the start line reads 0 and a runner on the finish line reads maxSliderValue.